The stock entry service client still imports the StockEntryApplicationService contract namespaces (the root plus Command, Data, Deletion and Query). These imports look redundant, and they clutter the file. The same goes for the sibling stock service clients. I want them cleaned out with no change in behaviour.

Today this file in Qualara.Inventory.Web.ServiceClients opens five namespaces under Qualara.Inventory.Web.Contract.Http.Api.StockEntryApplicationService, next to the Qualara.Core contract imports. The file probably no longer needs them. Either it names none of those types directly, or they already resolve some other way, such as a project-wide import. Either way, the directives are noise and likely trigger unnecessary-using hints. I'll drop them instead of suppressing the hint, because suppressing leaves the clutter in place.

The risk is a type that only resolves through one of these namespaces, such as a command, query, data or deletion DTO in a method signature. If one exists, the build will fail, and that type needs a real import rather than a blanket one. I have to check this before assuming the directives are dead. The sibling clients get the same treatment: the other StockEntry client, the StockDraftEntry client, and the two StockMetadataRecord clients. The check is a clean compile with existing tests still passing, since nothing at runtime should change.